The test helpers can start the app with an empty data folder and send it single GPS fixes. They cannot give it saved cameras or settings, and they cannot easily simulate a drive. End-to-end tests of camera alerts need the app to start with a known camera list and optional settings. They also need a steady run of GPS fixes that passes a camera at a chosen speed.

This helper class already builds data folders and runs scripted sessions whose commands include "fix lat lon speed heading" and "wait seconds". It also has small string utilities such as Count. To test fixed-camera and interval-zone alerts, I need a camera at a known spot when the app starts. I will write what the app itself saves: preferences.json, a dictionary of strings in which "CamRecords" and optionally "AppSettings" hold JSON-serialized objects. Going through the app's own storage format seems better than adding a test-only injection path into the app. I still need to confirm those key names and the double serialization against the app's preference code.

For a drive I will generate fixes every half second heading north along longitude 121.0. Each step adds kmh/3.6 × 0.5 metres, converted to degrees with 111195 m per degree. I will format with FormattableString.Invariant so the decimal separator can't break parsing under other locales. Tests should then check the announcement order and the countdown distances.